SetBraces in the joint check writes the chord and brace bitmaps and the first angle both into their public properties and into separate private copies. Those copies duplicate state that can drift apart. They should go, leaving the properties as the only holders, with no change in behaviour.

Today SetBraces chains assignments. It puts aBitmap1 into both memberSectionDrawing and ChordDiagram, aBitmap2 into both braceSectionDrawing and BraceDiagram, and aTheta1 into both Theta1 and theta1. I believe the private copies memberSectionDrawing, braceSectionDrawing and theta1 are leftovers. The properties ChordDiagram, BraceDiagram and Theta1 are probably what the check and its report actually read. Before dropping the writes, I still need to search the class for every read of those three fields. Any such read has to move to the matching property, or it would silently see stale or null values.

I am leaving memberSection, braceSection and theta2 alone for now. They may still be read elsewhere, and they need their own look. A test should call SetBraces and check that ChordDiagram, BraceDiagram and Theta1 return the values passed in. It should also check that the check results are unchanged for a known joint.